The DATEV import module offers its formats by taking the IDatevFormat entries stored in the model and keeping those whose specification allows import. The format choice should instead follow the specifications the plugin reports as importable, so every importable format can be picked.

Right now the module loads IDatevAccount and IDatevAccountClassMapping. It then fills BaseControl with PluginModelFacade.GetAvailable<IDatevFormat>(), keeping only those entries whose DatevFormatSpecification.CanUseForImport is true. That ties the list to whatever format records the facade happens to hold. Probably this is why a format can be missing even though its specification is importable. Loading IDatevFormat first and keeping the filter would still depend on stored records. So I'd rather ask the specification source directly.

I inject IPluginDatevFormatSpecificationCreation as another [Requirement], call GetImportableFormatSpecifications(), and turn the result into format objects with Lib.Util.GetDatevFormats. I still need to check how that helper builds the formats, and whether anything later expects the control's formats to be the facade's instances. The settings and mandatory-client setup stay as they are. If no specification is importable, the control just gets an empty array. A test should check that the control receives exactly one format per importable specification, and none for the others.